The climate sync client has two problems with replies. First, a line request with a maximum line count can return a list that keeps growing after it is handed back, because the device keeps sending lines. The caller should get exactly the first N lines, and the list should not change after that. Second, when a single read, a single write or a bulk read fails because the command cannot be sent (for example, the session is closed), a listener for the reply stays attached to the session indefinitely. A failed send should leave nothing behind.

In the line request, the handler runs on the session's reader thread. It adds each non-echo line to `lines`, and once the count reaches `maxLines` it completes `tcs` with that same list. Completing the task does not detach the handler. Until the awaiting code removes it, further lines keep being added to a list the caller already owns, from another thread. A chatty device can therefore hand back more than `maxLines` lines, or a list that changes while the caller is reading it. The timeout registration also completes `tcs` with the list, from a different thread again.

To fix this I take a lock on `lines` around the add-and-complete step. Inside the lock I first check `tcs.Task.IsCompleted` and return if it is done. The timeout callback completes the task under the same lock. Once either path has completed the task, no more lines are added, and the caller's list stays at most `maxLines` long. Locking on the list itself is enough, because nothing else shares it. I could instead unsubscribe the handler from inside itself, but that would race with the removal that already happens after the await, and late lines could still arrive on the reader thread first.

The second problem is in `ReadSingleAsync`, `WriteSingleAsync` and the bulk read. Each one starts the wait before sending, which is correct because it avoids missing a fast reply. But if `_session.SendCommand` throws, the wait task is never awaited and only ends when the caller's `ct` cancels, which may be never. Its line handler stays subscribed. The clean fix reuses the wait's own exit path. I give each wait a token linked to `ct`, and I route the send through a small helper that cancels that linked source and rethrows if the send fails. The wait then ends through cancellation, and its existing cleanup probably removes the handler. I still need to confirm that `WaitForResponseAsync` and `WaitForBulkResponseAsync` unsubscribe on cancellation. Sending before subscribing would avoid the leak but reintroduces the lost-reply race, and reaching into the waits to remove handlers directly would duplicate their cleanup.

On edge cases: the cancelled wait task is left unawaited. A cancelled task does not surface as an unobserved exception, so that is acceptable. The caller sees the original send exception, not a cancellation. The linked source is disposed when the method exits, after the cancel has already run.

For tests, a session that answers with many lines should make a request for two lines return exactly the first two. A scripted session whose send throws `IOException` should make all three operations throw that exception. Afterwards, the session's listener count should drop to zero, so the test double needs a way to report how many listeners are attached.